Each time PocketWoot refreshes the deal, it loads a new product thumbnail. The previous bitmap and the HTTP response are never released. On a memory-limited Pocket PC, these leaks pile up over repeated polling and can exhaust resources. Refreshing should release them.

Right now the refresh code gets thumbnailResponse and its stream, assigns a new Bitmap built from the stream to pictBox.Image, and then closes the stream. Two things leak. First, the HttpWebResponse itself is never closed. On the Compact Framework that probably holds the connection open, and repeated polls can stall. Second, the Bitmap that pictBox.Image held before is replaced without being disposed, so its native memory lingers until the GC gets to it. Also, if the Bitmap constructor throws on bad image data, the stream is left open.

I'll capture the old image first and build the new Bitmap inside a try, closing both the stream and the response in a finally. Only after the assignment succeeds do I dispose the old image, checking for null on the first load. Disposing it before the assignment could leave the PictureBox briefly holding a disposed image. If the constructor fails, the old image stays displayed and intact. A test should poll repeatedly and confirm memory stays flat and a corrupt image leaves the previous picture showing.